When a figure walks home into a stage bunker, the door stays open after the figure has gone. The door should close once the figure has gone in and been removed, just as it closes after a figure walks out. A door stuck open looks broken.

In the stage scene, the bunker's DoorTrigger box now covers z -1..3 in front of the door, measured as the bunker comment measures it. That range includes SpawnPosition at z 2, which is where a figure that goes home is destroyed. Unity sends no trigger exit for an object that is destroyed while inside a trigger, so BunkerDoorTrigger never learns the figure has left and holds the door open. I plan to shorten the box to the doorway, z -1..1.5. The near edge stays where it is and the far edge stops short of SpawnPosition, so a figure passes out of the trigger before it is destroyed and the normal exit closes the door.

The other fix would be to make BunkerDoorTrigger count departures when an occupant is destroyed or disabled. That touches shared component code; changing the scene geometry is smaller. The doorway still has to open for figures coming out from SpawnPosition, and I need to check that they still enter the shorter box. I also update the Bunker doc comment. A test should send a figure home and check that the door closes after it.